The logic that builds an enclosing cube from the bounding boxes of selected Revit elements is written out twice in the issue resolution code: once when an indicator is built from the current selection, and once in the method that returns a cube for the selection or a default cube. Both copies compute the per-axis minimum and maximum in the same way. Keeping two copies invites drift, so a fix made to one can be missed in the other. The calculation should live in one place, and both callers should produce the same cubes they produce today.

Today two code paths turn a set of `BoundingBoxXYZ` values into a `Cube`. In the indicator path, the code collects boxes for `selectedIds` in the active view and drops nulls. If any boxes remain, it overwrites `cube.Min` and `cube.Max` with `Point3D` values: the smallest `Min.X/Y/Z` and the largest `Max.X/Y/Z` across all boxes. In the other path, the boxes are materialised into an array, `defaultCube` is returned when the array is empty, and otherwise a fresh `Cube` is filled with the same six expressions. A ReSharper suppression comment sits there only because the object is built field by field. The six min and max expressions in the two copies are identical, and that duplication is the problem this change addresses.

I will move the calculation into one private static helper. It takes `IEnumerable<BoundingBoxXYZ>`, returns a new `Cube`, and builds it with an object initializer, so the suppression comment goes away. The helper will not decide what an empty set means. Each caller already guards with `Any()`, and the second one has its own `defaultCube` fallback. Empty handling therefore stays with the callers, and the helper documents that it needs at least one box. Taking `IEnumerable` lets both the list and the array pass straight in. The helper enumerates the input several times, which is fine because both callers pass materialised collections.

One behavioural detail needs care. The indicator path currently mutates an existing `cube` instance. After the change it assigns a new `Cube` to the variable. That is only equivalent if nothing has captured the earlier instance, for example by storing it on `indicator` before this point, and if that earlier `Cube` carries no other state that should survive. I still need to check where `cube` is declared and used further down that method before I settle on reassignment. Separately, only the indicator path filters out null bounding boxes. The second path passes whatever `get_BoundingBox` returns into the calculation, inside a `try` whose `catch` follows. That difference deserves its own look, and this refactor does not address it.

No other files should need to change, because the helper is private. A test should pin down that the helper takes minima and maxima independently per axis. Several boxes whose extremes come from different boxes on each axis show this well. A single box should yield exactly its own min and max. The selection path should still return `defaultCube` when there are no boxes.